Jumping to a panoramic image point puts the player in the wrong place, because teleport does not know whether the target is where the feet or the eyes should land. Panoramic jumps should stand the player's feet on the point, so the view height stays correct.

In the panoramic jump path, the handler teleports the player to the point's transform.position twice. It starts DelayedPosChange, which teleports at once and then waits a second. Right after, it calls PlayerManager.Instance.TeleportToPoint again. Neither call says what the position means. I am making TeleportToPoint take an explicit PlayerPositioningType so every caller must state it. A panoramic point marks ground level, so both calls here should pass FeetPosition. I am not leaving a hidden default, because callers that silently picked it up are what caused the ambiguity.

Since the parameter becomes required, every other TeleportToPoint caller in the project needs a look and an explicit choice. Waypoint teleports probably also want feet, but each one has to be checked. A test should confirm that after a panoramic jump the player's feet sit at the point's position, and that this holds for both the direct call and the one inside DelayedPosChange.